AmountParser should turn any text it cannot accept into a plain "false". Today a huge digit string with a suffix, such as 9999999999999999999999999999k, can overflow decimal when the suffix is applied. It should simply be rejected as an invalid stake, like other bad input.

AmountParser strips the suffix and then parses the rest with decimal.TryParse, using only AllowDecimalPoint and the invariant culture. A long digit run still fits in a decimal, so TryParse succeeds. The value is then multiplied by the suffix multiplier, and for "k" or "m" that product can exceed decimal's range. Decimal multiplication throws on overflow, so the caller probably gets an exception instead of false. The whole-number and range tests that would have rejected the amount come too late.

I plan to reject any parsed value above MaxAmount in the same condition as the failed TryParse, before the multiplication. The multiplier is probably never below one, so such a value could never pass the range test anyway. This is cheaper and plainer than catching OverflowException or using a checked block around the multiply. A value exactly equal to MaxAmount still passes this check and is left to the checks that follow. I'll extend the comment to say why the early bound exists. In RulesTests I'll add "9999999999999999999999999999k" to the rejection cases, so the test pins down that it returns false without throwing.